The tray menu field behind the "Active to Top-Left" toggle is called `_firstItem`. That name says nothing about what the item does, so the menu-building code is harder to read and maintain. The field should be named after the feature it controls.

In TrayIcon, the menu builder creates a checkable ToolStripMenuItem labelled "アクティブを左上に (Active to Top-Left)". It is checked from config.IsActiveToTopLeft, and its Click handler calls _app.ToggleActiveToTopLeft(). The field that holds it is `_firstItem`, which probably dates from when it was the first entry in the menu. It isn't even first now, because the pause item is added before it. The sibling fields, `_pauseItem`, `_pinItem`, `_startupItem` and `_debugItem`, are all named after their function, so this one is the odd one out.

I'll rename it to `_activeToTopLeftItem` so it matches the config property and the toggle method. The label, Checked, CheckOnClick and the handler stay as they are. The field is private, so every reference is inside this class. Besides the declaration and the builder, I still need to check for other uses, for example code that syncs the Checked state after the setting changes elsewhere, and rename those too. This changes no behaviour, so building the project and opening the tray menu to confirm the toggle still checks and unchecks is verification enough.